Bug check 0x141 (VIDEO_ENGINE_TIMEOUT_DETECTED) is a graphics timeout, but crashes with this code are blamed on the disk today. That sends users chasing storage problems when the GPU or its driver is the likely cause. 0x141 should point to the GPU.

The bug-check table maps each stop code to suspect categories. Entry 0x141 is filed under SuspectCategory.Disk and has no comment, and it sits among genuine storage codes like 0x7A, 0x77, 0x154 and 0x7B. It was probably grouped there by mistake. 0x141 is VIDEO_ENGINE_TIMEOUT_DETECTED, which belongs with the display-timeout family (0x116 VIDEO_TDR_FAILURE and related). So any dump or BugCheck 1001 event carrying 0x141 now adds weight to the disk and none to the graphics side.

The fix is to map 0x141 to SuspectCategory.Gpu alone, not Disk plus Gpu, because nothing about a video-engine timeout implicates storage. I'll add the name as a comment, like the other entries, so the table reads correctly. I should check how 0x116 is mapped and keep 0x141 consistent with it. I should also check that any code turning bug-check names into text, like the "VIDEO_TDR_FAILURE" summary, covers 0x141. A test should feed a 0x141 dump or event and assert that the top suspect is Gpu, not Disk.